When a tick arrives two or more minutes after the previous one, the gap fillers zero the Volume of the last real price point. That point's recorded volume is lost, so charts and calculations show the wrong volume. The filler minutes should have zero volume, and the original point should keep its own.

At present, when `timDiff >= 2`, the code takes the last entry of `priceModel.CalculateDataPoints` and casts it to `IBarDataPoint`. It sets Volume to 0 on that same object and then adds it `timDiff - 1` times. Because it is the same reference, the real last point loses its volume, and every filler entry aliases it. The chart class already has `CopyFillerDataPoint`, which makes a memberwise clone of an `ILineDataPoint`. I'll make it internal and clone the last point before casting and zeroing, so only the copy is changed.

The copy is shallow. Any reference-typed members stay shared, which is probably fine for price fields but needs a look. All fillers still share one copy, so a later change to one filler affects all of them. That sharing existed before as well. A test should pin down two things after a multi-minute gap: the original last point keeps its Volume, and the fillers report zero.